Two helpers give wrong results. A plane built with the LeftUp or RightUp pivot lands on the same square as LeftDown, so the pivot is not at the named top corner. The plane should extend right and down from a LeftUp pivot, and left and down from a RightUp pivot. Separately, FilteredTexture sizes its result to the filter, not the image it filters. When the two textures differ in size, the output is the wrong size or only partly filled. It should have the original's dimensions.

In the pivot switch, the LeftUp case builds vertices from vZ, zero, right+vZ and right. RightUp uses the same four points in another order. Both cover x from 0 to 1 and depth from 0 to +vZ. That is the square LeftDown covers, and the tests expect a centre of 0.5, 0.5 for all three. An "up" pivot should sit on the top edge, with the plane hanging below it along -vZ. So LeftUp should use zero, -vZ, right and right-vZ, centred at 0.5, -0.5. RightUp should mirror that to the left: zero, left, -vZ and left-vZ, centred at -0.5, -0.5. I want to keep each case's UV array unchanged. So I order the vertices so each one still matches its UV: the pivot corner takes up for LeftUp and one for RightUp, and the bottom corners take zero and right as fits. The triangle winding in CreateProceduralMesh probably depends on this order, so I'll check that the faces still point the same way.

FilteredTexture allocates filter.width by filter.height, but its loops run over original.height and original.width. If the filter is smaller, writes go past the new texture's bounds. If it is larger, the result has the wrong size. Allocating from the original's dimensions makes the output match the loop bounds. The theory test should pin down each pivot's centre, including both corrected top pivots.